The publication space folder list page no longer builds against the current sync layer. Its calls into SyncFactory name their arguments with words the factory methods do not declare (sourceType, comparable, blvdViewModelType, userId and others), so the compiler rejects them. The page should compile again and still queue the same sync work as before: folder, revision, search and count downloads, file and thumbnail sync, latest-revision and comment fetches. Each should keep its current priority, source type, reloader type and comparer. Without this the Android client cannot be built or shipped.

The page starts its background work through ThreadPool.QueueUserWorkItem. Each work item calls a SyncFactory method with named arguments: UiResponseAction, folderId, parentId, skipCount, takenCount, itemSync, favouriteId, offset, keyword, registerDocId, sourceType, blvdViewModelType, comparable and userId. The factory's parameters are called something else: currentFolderId, folderIds, favId, revOffset, searchString, documentId, syncRequestSourceType, uiResponseType, syncRequestComparable and prjUserId. C# resolves named arguments against the declared parameter names, so every one of these calls fails to compile. The values are fine. Only the labels are wrong.

I could rename the parameters inside SyncFactory to match this page. I'd rather not, because SyncFactory is shared and other callers are already being moved onto its names. The annotation contract now passes syncRequestComparable and prjUserId to UploadRevisionLayer, and a call elsewhere uses CXSyncRequestPriority. Changing the factory back would break those. I could also drop the names and pass everything by position. That is risky here. Several methods take more than one int in a row: folderOffset, revOffset and priority in DownloadRevisionsInBatch, and batchNum, offset and priority in DownloadRevisionsBySearching. Some also have optional parameters, so a value that lands in the wrong slot would still compile and quietly change behaviour. Named arguments protect against that, so I keep them and only fix the labels.

The first argument is different. The page passes UiResponseAction: UiResponseAction, but the factory's first parameter is probably not spelled that way. It is always first, so I pass it by position and no longer depend on its name.

A few names need care because their casing is unusual and has to match exactly. SyncRevisionWithFileAndThumb takes FolderIds and RevisionIds with capital letters. DownloadLatestAccessibleRevision spells its type parameter uiresponseType with a lower-case r, while its siblings use uiResponseType. I copy each name as declared rather than making them consistent. DownloadComments passes its first two arguments by position, and only its trailing sourceType and comparable labels need renaming.

DownloadRevisionsInBatch needs a closer look. The zero that went to skipCount now goes to folderOffset, and dispalyCount, which went to takenCount, now goes to revOffset. I'm keeping the values exactly as they are. Still, a parameter called revOffset receiving a display count needs checking against that method's body to confirm it is used as a count. The same applies to batchNum taking 25 in the search call. The priorities (6, 12, 9 and 4), the SyncRequestSourceType values, typeof(PublicationSpaceFolderListPageReloader) and the comparer instances all stay as they are.

The first test is that the project compiles. Beyond that, a check with a recording fake of SyncFactory, if one is practical, should confirm the behaviour for each entry point on the page. That means the right folder id, favourite id, search string, document id and revision id reach the factory. It should also confirm that priorities, source types, comparer types and the reloader type are unchanged, and that SyncRevisionWithFileAndThumb still receives the session's PrjUser.Id.